The mobile app is moving from Xamarin.Forms to .NET MAUI, but the RtsPage code still builds its page and its two list-cell data templates against Xamarin.Forms types. Once the Xamarin.Forms package is gone, it stops compiling and blocks the whole migration. RtsPage needs to build on MAUI like the other Views pages being converted. Its behaviour must not change. Each template is a ViewCell wrapping a label with zero margin and padding, red in one template and blue in the other. The label shows the text "- {CurrencyCode} {FormattedAmount}".

RtsPage is a partial class deriving from Xamarin.Forms.ContentPage. It holds nested classes with unclear names, qr and qs. qs and another class nested beside it inside qr each have a LoadDataTemplate method that builds a ViewCell by hand. The cell holds a Label whose Margin and Padding are zero Thickness values and whose TextColor is Color.Red in one template and Color.Blue in the other. A MultiBinding with StringFormat "- {0} {1}" combines Bindings on CurrencyCode and FormattedAmount and is set on Label.TextProperty. The file also has a `using Xamarin.Forms;` inside the namespace, even though every type reference is already fully qualified with global::.

The project is being moved to MAUI, and the neighbouring pages (DeliveryPage, TransferPage, PickupPage) are getting the same treatment. The Xamarin.Forms namespaces are going away, so every global::Xamarin.Forms reference here will fail to resolve. The fix is a straight type-for-type mapping, and it does not split evenly. ContentPage, ViewCell, Label, MultiBinding, Binding and Label.TextProperty move to Microsoft.Maui.Controls. Thickness lives in Microsoft.Maui itself, not in Controls. The named colours move from Color.Red and Color.Blue to the Colors class in Microsoft.Maui.Graphics. Colors is a different type from Color, so simply renaming the namespace prefix would not compile for those two lines.

I'm keeping the fully qualified global:: style and not switching to short names backed by usings. This code is written entirely in qualified form. Qualified names avoid any ambiguity between the Microsoft.Maui and Microsoft.Maui.Controls namespaces, and they don't depend on what global usings the MAUI project template happens to provide. The in-namespace `using Xamarin.Forms;` is then pointless and would break the build once the package is removed, so it goes rather than being swapped for a MAUI using. The other pages lean on implicit usings instead, as they now write ContentPage and Colors without their own using directives. That difference is fine here because nothing in this file relies on them.

Edge cases are mostly about keeping semantics equal. The MultiBinding StringFormat and the binding paths stay exactly as they are, so the rendered text is unchanged. The Thickness(double) constructor still means uniform zero in MAUI. Colors.Red and Colors.Blue should match the old named colours, though MAUI colours are float-based, so a pixel-exact comparison could show small rounding. The nested template classes keep their structure, and whatever wires LoadDataTemplate into a DataTemplate elsewhere in the partial class probably still works, but that needs a look. The XAML half of RtsPage also needs checking: it must declare the MAUI XAML namespace so both partials agree on the base class.

Beyond this file, the rest of the migration has to land together. That includes the project file switching to MAUI and the other Views pages dropping their XamlCompilation attributes and Xamarin usings. Xamarin.Forms.Bootstrap.Icons is still referenced by the other pages, and its compatibility with MAUI probably needs checking separately.

For testing, I'd instantiate each template through LoadDataTemplate, with a MAUI test application initialised if the framework requires one. The test should assert that the result is a ViewCell whose View is a Label. It should also assert zero Margin and Padding and a TextColor equal to Colors.Red or Colors.Blue respectively. Finally, with a binding context carrying CurrencyCode and FormattedAmount, the label text should read "- USD 12.50" style output.